In the symbol picker, the drawing's block symbols sometimes come back under the wrong name. The list view is sorted, so a newly added block item may not be the last one. Each block item should carry its own block name, so that picking a block returns the block that was clicked.

Right now, for each block in the drawing, the loop adds an item to listView1 with the block's name and image index, and then sets Tag to the name on Items[Items.Count - 1]. That only works if the new item ends up at the end. This list sorts, so the item is placed by its name, and the last item is often a different block. That block's tag gets overwritten and the new item gets no tag at all. BlockSymbolName reads the tag, so it returns the wrong block, or none.

The fix is to set Tag on the item that Items.Add returns, so no index is needed. I considered turning sorting off while filling the list, but that would change how the picker looks. A test should fill the picker from a drawing with blocks inserted out of alphabetical order, such as "Valve" then "Hydrant", and check that each item's tag matches its text.